The base data-access class no longer builds against the model project, because the enums are now members of a class rather than a namespace. Subclasses also want the raw-SQL query helper to return a concrete list they can index and modify without converting it first.

The base class imports Model.Enums as a namespace. The new UI code reaches the enums with a static import of the Enums type, so Enums is probably a class holding nested enums now. The fix is to switch to a static import, so that enum members stay reachable unqualified and no call site needs touching. The raw-SQL QueryList<T>(sql, param) opens a connection inside a using block and hands back an IEnumerable<T>. Callers then often call ToList or ForEach on it.

I'll change that overload to return List<T>, which makes the result a materialized collection. Because the method is protected virtual, every override in a derived DAL has to change its return type too, and I still need to check those. The object-based QueryList keeps returning IEnumerable<T>, but its third parameter is renamed to "fileds". The reason for that name is unclear. Any caller passing it by name (selectFields:) will break, so I need to search for those calls. A test should check that enum values resolve and that the SQL overload returns a full list that can still be used after the connection is disposed.